When the launcher's self-update cannot start the installer, it still shuts the launcher down, so the user is left with nothing running and no explanation. The installer arguments also contain a misspelled silent switch, so the install may not run fully silently. Both problems need fixing.

At the first place in the update manager, the installer launch sits inside a try block. The catch only logs the exception with Logger.Default.Error and then falls through to UpdateManager.Instance.DoShutdown(0). That means a failed launch closes the launcher with no installer taking over. The fix is to report the failure through the existing OnError callback, with code 3 and the message "启动安装失败" ("failed to start installation"), and then return so the shutdown is skipped. I am reusing OnError because the other error paths probably already use it. Code 3 still needs to be checked against the codes already in use so it doesn't clash.

The second spot builds a ProcessStartInfo for exeFile with the argument "/verisilent". Installers don't recognise that spelling. It should be "/verysilent", and the other switches stay the same.

A test should check two things. First, if starting the process throws, OnError fires with code 3 and DoShutdown is never called. Second, the arguments string contains "/verysilent".